Inline completions sometimes lose the first letter of a word. With the typed text "The pump shall" and a model suggestion of " limit the motor current to 5 A.", the accepted text comes out as "imit the motor…", because the trailing "l" of "shall" is taken to be restated by the suggestion. A restatement should only be dropped when it starts at the beginning of a word in the typed text. When a restated tail such as "shall" is dropped, the spacing should follow whatever text remains, so that either form yields " limit the motor current to 5 A.".

The post-processing records whether the model's raw text began with whitespace, then trims and unquotes it. It then calls DropPrefixOverlap. That routine takes the last 60 characters of the prefix and looks for the longest n where the tail ends with the first n characters of the suggestion, ignoring case. It does not care where in the prefix that match begins. With prefix "The pump shall" and the trimmed suggestion "limit…", n = 1 matches: "shall" ends in "l", and "limit" starts with it. The routine returns "imit…". Any suggestion whose opening letters happen to repeat the end of the last typed word gets eaten.

I want the overlap to count only when it starts at a word boundary in the prefix. I compute start = prefix.Length − n and accept the match only if start is 0 or the character before it is not a letter or digit. Because tail is a suffix of prefix, that position lines up with where the tail match begins. Since n never exceeds tail.Length, start never goes negative. I am keeping the longest-first search and the 60-character bound, and only filtering out candidates that begin mid-word. I considered requiring a word boundary at the end of the suggestion slice as well. That is not the reported problem, and it would not stop prefixes like "The system" from matching "System shall". A cut at the end can still fall mid-word in the suggestion, and I am not addressing that here.

The second issue is spacing. For "shall limit…" the model's text has no leading whitespace, but once "shall" is dropped the remainder starts with a space. The leadingSpace flag that NeedsLeadingSpace uses should describe that remainder. So I recompute it only when something was actually dropped; otherwise the pre-trim value stands, because the trimmed string can no longer show it. If everything is dropped, null is still returned. The docs on NeedsLeadingSpace and on the overlap comment need updating to match. A test should check both forms against "The pump shall" and expect " limit the motor current to 5 A." each time.